The abstraction and encapsulation smell detectors, and the clone detector, have almost no direct tests. That makes it risky to tidy how smell items are built: a wrong class name, cause or instance list would go unnoticed. I want tests that pin down what each rule reports on the Core sample project. The Wheel sample should have a public field, a static field and a constant, so the fields that count can be seen. The clone detector should ignore whitespace and blank-line differences and respect its minimum-lines setting.

Both the abstraction and the encapsulation analysers build each DesignSmellItem by hand. They set the smell name, namespace, class, file, cause and instances one after another, and only set Type after the item is already in the list. I am moving that into a DesignSmellItem constructor that takes the type, smell name, cause and instances. I keep a parameterless constructor because other code probably still uses object initialisers. Before relying on that, I want tests that would catch a dropped or swapped field. So the first test reads the combined abstraction and encapsulation lists for Core. It formats each matching smell as "cause: instances", joined with " | ", so that order and content are both checked.

To make encapsulation meaningful, Wheel gets `public int Size`, `public static int Made` and `public const int Max`. The expected result is PUBLIC_FIELDS for Size and GLOBAL_FIELDS for Made, and nothing for Max. That pins the edge case that a constant is not reported. The test also checks both sides of several rules. Engine has an Unnecessary Abstraction with FEW_DATA_FIELDS_ONLY on _wheel, and Valve has none. Engine is an Unutilized Abstraction with empty instances, and Wheel and Shape are not. For Calculator I only check the start of the Unexploited Encapsulation text (Circle, Shape in method "Classify"), because the rest of that message is long.

The second test feeds the clone detector two 5-line blocks. The second copy has an extra blank line and tripled spaces. With a minimum of 5 it should find exactly one clone set, at lines 3–7 and 4–8, and the shared id counter should end at 2. With a minimum of 6, the same block on its own must produce no clones.